When a SingletonPrefab type carries a Prefab attribute whose name was never set (so it is null, not empty), the instance lookup does not fall back to the type name the way an empty name does. It ends up on the wrong path instead. An unset name and an empty name should behave the same. The documentation should also say accurately which created singletons survive scene loads.

The instance getter reads the PrefabAttribute off typeof(T) and decides whether to load from Resources by comparing prefabAttr.name against the empty string. A null name passes that test, because null is not equal to "". So the code goes on to Resources.Load with a null path instead of falling back to the type name. The existing comment says a failed load makes Instantiate throw, the catch log it, and gameObject stay null. I'll switch the test to string.IsNullOrEmpty so null and empty share the fallback. I'll also update the attribute's summary to say "unset or empty." I'm deliberately not defaulting the attribute field instead: other code may construct the attribute without a name, and the check belongs where the value is used.

The comment above DontDestroyOnLoad also overstates things. Objects that get parented under a canvas follow that canvas's lifetime, and only root objects truly persist. I'll reword it while leaving the call as it is. Tests should pin down that a null name and an empty name both resolve through the type-name path, and that a non-empty name still loads from Resources.